This report record overrides Equals but still takes its hash from the base object. Two records that compare equal can hash differently, so dictionaries and hash sets treat them as distinct. The hash should agree with Equals so lookups and de-duplication work as expected.

Today GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares the record's fields. That breaks the contract that equal objects must produce equal hashes. Any hashed collection keyed on these records can then miss matches or keep duplicates. The doc comment already admits the mismatch.

I'll fold in the fields Equals compares, using the usual 17/31 combine inside unchecked so overflow wraps: m_lSOId, m_lInventId, m_nUnitType, and the strings m_sPartCode, m_sDesc and m_sUnits, each string null-guarded to 0. I'm leaving out the double fields on purpose. Equals probably compares them with a tolerance, and hashing exact doubles would give nearly-equal records different hashes. Leaving them out only costs some extra collisions, never correctness. This works only if Equals compares the strings with ordinal, case-sensitive semantics, so I need to check that. I'll also update the summary comment. A test should show that two separately built records that are Equals produce the same hash, including with null strings and doubles that differ slightly but still compare equal.